The rover settings form still uses the old decoder identifiers RTCM35, NMEA3X and NMEA410 from Decoder.DECODER_TYPE. Since the decoder type enumeration has been renamed across the project, these names no longer exist and the form does not compile. Its RTCM 3.5, NMEA 3.x and NMEA 4.10 checkboxes need to keep working both ways. Loading a rover must tick the boxes that match its main decoders, and saving must write the ticked choices back. The DEBUG option should behave as it does today.

The form does two things with the decoder checkboxes. When it loads, it checks whether RoverIdentity.MainDecoders contains each decoder type and ticks cb_rtcm35, cb_nmea3x, cb_nmea410 and cb_debug to match. When it saves, it makes a new list and adds one decoder type for each ticked box. Both paths use the enum members RTCM35, NMEA3X and NMEA410. The DECODER_TYPE enumeration has been reworked elsewhere: other callers now use RTCM_3_5, NMEA_3_X, NMEA_4_10, BINARY and DEBUG in place of RTCM, NMEA, UBX, DEBUGSENSOR, RAW_STREAM and the DECODER_TYPE_-prefixed names. So the old identifiers in this form will no longer resolve.

The fix is a straight rename of the three members in both places. The checkbox-to-decoder mapping follows the names one to one: rtcm35 goes to RTCM_3_5, nmea3x to NMEA_3_X and nmea410 to NMEA_4_10. DEBUG keeps its name and its lines stay as they are. I am keeping the Contains/Add pattern and the checkbox names, because changing the UI is not the point here. I also leave alone the null check on MainDecoders and the fact that saving always replaces the list.

One thing to watch is persisted data. If rover identities are stored with enum names or numeric values, renaming or reordering the members could change how saved configurations load back. That probably needs a look where RoverIdentity is serialized. I should also search for any leftover uses of the old names. A good test saves a rover with each combination of boxes ticked, reloads it, and checks that the same boxes come back ticked and that MainDecoders holds exactly the matching members.